When the bank number given to the Banco Rendimento CNAB 400 layout already carries a check digit (for example "633-1"), the output gets a second "-digit" appended. The number should come out as the bare number plus one freshly calculated mod-11 digit. Then output files show a single, valid bank code.

Today CalcularDigitoDoBancoEObterNumero returns null or empty input unchanged. Otherwise it computes the mod-11 digit from numeroBanco.Split('-').First(), the part before any hyphen, so the digit itself is already right. The trouble is the prefix: it concatenates the whole original numeroBanco, so an input that already has "-x" ends up as "NNN-x-y". The comment above it even describes this double suffix as the behaviour. I take the same first split segment as the prefix, so any existing digit is dropped and replaced by the recalculated one, and I rewrite the comment to say that.

I could keep the input when it already has a hyphen. But that trusts a digit that may be wrong, and recalculating is simpler and matches the digit computation. The Banco Inter and Banco Asa generators have the same pattern and get the same fix. Tests should pin down three cases: a bare number gains one digit, "NNN-x" becomes "NNN-" plus the computed digit, and null or empty input comes back unchanged.